The API tests do not cover two behaviours. One is a unit list whose order names several fields, as in "Type, -Name" with a space after the comma. The other is a group PATCH that carries no rastamp at all; it should be refused with a Conflict and TimeStampInvalid, just like a stale stamp. Without these tests, both behaviours can regress unnoticed.

The Reference_lists theory covers api/unit with filter=Type:'1'&order=-Name and expects the names "Tvattstuga,Entre". It never orders by more than one field. I add a case with order=Type, -Name. Every returned unit has Type 1, so the leading Type key cannot reorder anything, and the expected list stays "Tvattstuga,Entre" with a null count. The space after the comma is deliberate: the case pins down that the order parser trims each key before it strips the leading minus. Whether the parser already does this needs a look at the parsing code.

In the group update test, a PATCH with a stale rastamp is already asserted to give Conflict with ErrorHelper.errorcode.TimeStampInvalid. A body that leaves the stamp out is a different path. It probably skips the comparison and writes over the record. I send the same groupname change with no rastamp and expect the same error. The card and infomessage tests get matching no-stamp cases, so all these endpoints are held to one rule: a missing stamp counts as stale.